Configuration files often carry XML comments inside a service's AdditionalRegistrations block. Nothing currently confirms that such a comment is ignored and the extra interface name listed after it still resolves to the same service. I want that behaviour pinned down so a later handler change cannot silently drop the extra registration.

ServiceContainerConfigHandler.Create takes the Services element and builds an IServiceContainer. For each service it registers the main type, and probably also every name listed in the AdditionalRegistrations children. The existing tests use only plain element children there. An XmlComment is also a child node. If the handler walks ChildNodes and reads every node's text as a type name, a comment could be taken for a type and make the load fail, or stop the loop before the real entry. I still need to check how it walks the children. The wanted outcome is that comments are skipped and the names after them are honoured.

I am adding one fact test and leaving the handler alone unless the test exposes a fault. It loads a service for ILanguageService built by LanguageServiceFactory. Its AdditionalRegistrations holds a comment first, then an element naming SellaVia.Common.IService. The test asserts that container.GetService(typeof(SellaVia.Common.IService)) gives an object assignable to ILanguageService. The child element is named x to show that the element name itself is probably not significant, though that still needs a look. Putting the comment before the real entry is the case most likely to break an index-based or first-child reading.